Reminder documents have no way to reorder their rows: a user cannot move a row from one place to another the way they can on other document types. Moving a row to a new position should shift the rows in between by one. Totals should be recalculated afterwards, and the usual position-changed notification should be raised so views refresh. Invalid positions should be rejected and logged.

The reminder table overrides the base document behaviour for replacing rows, but it has nothing for moving a row to another index. So reordering a reminder either does nothing or falls back to base behaviour that does not fit this row type. The regular document table is getting the same operation. In that version the row is taken out of the list with RemoveAt and put back with Insert at the new index, so the rows in between shift by one and are not swapped. I'll follow that pattern here on `_listPositions`, holding `DocumentReminderTableRow` items, with `CountOfPositions` as the bound. The reminder table has no part-bill path, so after the move I only call `Calculate()`.

Both indices must be at least 0 and below `CountOfPositions`, or the call logs an error and returns false. Moving a row to its own index is allowed; it just recalculates. Exceptions are logged and turned into false. `FireDocumentPositionChanged` is raised only on success, the same way the other methods here notify. The log text should say "Row" rather than "Product", since reminder rows aren't products.

Tests should cover three cases. Moving index 0 to the last index should shift everything else up. Moving from the end to the front should shift everything down. An out-of-range index should return false, leave the list unchanged and raise no event.